Several test classes each keep their own copy of the same "run frames until a condition holds, give up after so many seconds, then assert" loop. GameOverTests has WaitFor, BossTests has Until, and PickupTests writes the loop inline with raw frame counts. The copies can drift apart, and the inline ones state their limit in frames rather than seconds. I want one shared wait-until helper on the common test setup class, used the same way everywhere, so that the tests read alike. The timeouts and what each test checks must stay as they are.

Today GameOverTests has a private static WaitFor(player, done, seconds). It loops up to seconds * Player.FramesPerSecond frames, calling player.Frame() while done() is false, and then asserts done(). BossTests has a helper called Until with exactly the same body. PickupTests writes the loop twice inline, once as 60 frames then an Assert.Equal on the shield state, and once as 180 frames then Assert.True(explosion == null). That makes three spellings of one idea.

I'm putting a single public static Until on the Start class. That class already holds the shared helpers the tests call, such as Press, Loop and One. Its body is the same loop followed by Xunit.Assert.True(done()). I'm fully qualifying Assert there because I'm not sure Start imports Xunit, and qualifying avoids adding a using for one call. I could have promoted WaitFor from GameOverTests as the name instead. But "Start.Until(player, cond, seconds)" reads naturally, and BossTests already uses the name Until, so that file only gains the Start prefix.

In GameOverTests every WaitFor call becomes Start.Until with the same seconds: 120, 60, 10, 120, 60, 200 and 60. The private method goes away. PlayToTheResults keeps its 120-second wait on textInfintiyFinalGameScore, including that existing spelling. BossTests loses its copy, and every call site keeps its timeout. In PickupTests the inline loops become Start.Until with 1 and 3 seconds. That keeps the 60- and 180-frame budgets only if Player.FramesPerSecond is 60. I probably need to confirm that constant before relying on the conversion.

One behaviour changes slightly in PickupTests. Assert.Equal(DEAD, state) becomes Assert.True(cond), so a failure now reports a bare false instead of the expected and actual values. I accept that for consistency. The loop itself evaluates done() before each frame and once more at the end. So a condition that is already true runs no frames, as before. A non-integer budget such as seconds * FramesPerSecond is still compared against i exactly as the old helpers did.

No new test is needed, since this only refactors the test helpers. The existing suites are what pin the change down. GameOverTests, BossTests and PickupTests should all still pass with unchanged timeouts. I should also build the test project to make sure nothing else still refers to the removed WaitFor or the BossTests-local Until.